The generated WCF proxy registers the TalvoNix_Sync_Out service contract under a configuration name with no namespace. Client endpoint configuration that refers to the contract by its namespace-qualified name in SyncProxy does not resolve, so endpoints for this interface cannot be set up reliably.

In the SyncProxy namespace, the TalvoNix_Sync_Out interface carries a ServiceContractAttribute whose ConfigurationName is just "TalvoNix_Sync_Out". WCF uses that name to match the contract attribute of a client endpoint in configuration. The interface lives in SyncProxy, so a configuration written with the qualified name "SyncProxy.TalvoNix_Sync_Out" does not match. Config may also be kept under the bare name and share that one unqualified name with other proxies. The clean fix is to set ConfigurationName to "SyncProxy.TalvoNix_Sync_Out", which is what the proxy generator emits when a namespace is given. I leave the contract Namespace and the operation Action alone, so nothing changes on the wire.

Every config file that names this contract has to change along with the attribute. Endpoints still set to the bare "TalvoNix_Sync_Out" would then fail to resolve, and those files still need a check. A test should build a ChannelFactory from the endpoint configuration and confirm that it resolves against the qualified name.